Every UI test repeats the same scaffolding: run on the UI thread, start the main form from a few INI lines, do the checks, then close the form in a finally block. Some test classes carry their own private copy of that wrapper, and others write it out in full, as the test that checks the ten tabs of sixty buttons does. The duplication hides what each test checks and makes it easy to forget the cleanup. I want every test to start, and when needed restart, the form through one shared path, with the same assertions as today.

Right now the tab-layout test calls Ui.Run with a lambda. Inside it calls Ui.Start with the section header and the msg and tab lines to get a Form2. Then it runs about a dozen assertions inside a try and calls Ui.Close(form) in the finally. The assertions check ten TabPages, button names built from the ten prefixes running 1 to 60 in each FlowLayoutPanel, the button texts, the tab captions, LabelR being visible, and the context menu wiring. Only those assertions are specific to this test. The rest is the same shell that EditTests and SettingsTests each wrap in a private OnStarted, and that SendTests writes out in full wherever it starts the form.

The cause is simply that the shared Ui helper offers the separate pieces (run, start, close) but no single call that ties them together, so each class rebuilds the combination. I am putting that combination into Ui as one method. It takes the action on the form first and the INI lines as a params array last, since params has to be the final parameter. That is also why the order differs from EditTests' current OnStarted(msg0, act). That private helper can then become a one-line forward, and SettingsTests can drop its copy and call the shared one directly.

The important edge case is failure. If an assertion throws, the form still has to be closed, or the next test inherits a live Form2. So the shared method keeps the try/finally around the action, exactly as each copy does now. Starting with no INI lines, as TestClicksAt850And880 does, has to keep working through the empty params array. The restart cases in EditTests and SettingsTests do not go through Ui.Start. They show MyProject.Forms.Form2 again so that the saved file is read back. That becomes a second shared method with the same close-in-finally guarantee, which also lets those files drop their using of ChatAID.My. SendTests calls OnActivated by reflection in its own Activate helper. That moves into Ui as well, so System.Reflection leaves the test files.

I considered keeping the private helpers and only deleting the inline copies. But that still leaves several slightly different wrappers, and one of them fixes the INI to a single msg0 line. One public helper is the smaller surface. Here the test body only loses a level of nesting. The INI strings move to the end of the call unchanged, so it should still load the same saved data.

There is no new behaviour to test. The point is that every migrated test still asserts the same things: the 10 tabs, the 60 names per panel, "你好"/"在吗？"/"", "第三组", the "问候"/"常用2"/"售后" captions and the menu identities. I should also make sure that a failing assertion inside the helper still leaves no open form behind for the following test.